The worker thread that runs queued jobs and builds the multi-service envelope refers to job flags and result statuses by names that the job class does not define. Among them are legacy processing, skipping periodic requests, group ownership of children, canceled and called states, and results such as network failure, server busy, certificate error, login needed, anti-phishing and multiple login. The job class needs these names, with values that match its existing flags and the manager's ticket result codes. Callers of a ticket must keep seeing the same codes they see today.

The job class already has bit flags like USE_LEGACY_API, NO_PIGGY_BACK, JOB_TYPE_GROUP_SEQUENCE, HAS_BEEN_CANCELED and HAS_BEEN_RETURNED, and its highest bits reach 1 << 14 with RTC_LOGIN_STATUS_CHANGED. WorkerThread uses its own vocabulary for the same concepts. It also needs two more flags of its own, one for "sent" and one for "reset queue and cancel". Where WorkerThread means an existing flag, I will make its name an alias of that flag and not define a new bit. That way both naming schemes set and test the same bit in the flag word. The two genuinely new flags take the next free bits, 1 << 15 and 1 << 16. I still need to confirm that nothing else in the class already uses those bits.

For the result status, the cleanest choice is to express it in the AbstractManager.TICKET_RC_* codes. A status from the worker then reaches ticket listeners without any translation. DONE, CANCELED, SERVER_FAILURE, NETWORK_FAILURE, SERVER_BUSY, USAGE_ERROR and SERVICE_UNDER_EMERGENCY map directly onto existing codes. Certificate error, need-login, anti-phishing fail/off and multiple login have no TICKET_RC equivalent that I can rely on, so they get literal values 5, 7, 22, 23 and 24. Value 7 matters because TicketReturn sends the user to the login screen on it. I should check that none of these literals clashes with a TICKET_RC value.

WorkerThread's envelope error handling needs to compile against these names. A test should assert that each alias equals its underlying flag and that the new bits do not overlap existing ones. It should also check that a canceled job reports TICKET_RC_CANCELED.